When a user types part of a date into a picker on a screen and leaves it right away, the date looks changed on screen but the case keeps the old value. One example is typing a month into line 510's From date and then moving to the description. This happens under Mono. The typed date should be written into the case when the picker is left. That matters because otherwise a saved case silently loses what the user entered.

Today every DateTimePicker, whether made by ScreenBuilder or found by WritePickersWhenLeft in a designer-made case control, gets WriteBindings hooked to Validated only. That matches Windows Forms, where the binding parses the short date on validation. Mono's picker, though, seems to commit a part typed into a field only after the control has lost focus, which is after Validated has fired. So WriteBindings probably reads the old value and writes it back, and the typed month never reaches the case. I will also hook LostFocus to WriteBindings in both places, so the binding writes a second time once the picker has taken the typed part. I am keeping the Validated handler because Windows Forms still relies on it. Writing twice should do no harm, since the second write carries the same or a newer value. I could reach into the picker to force it to commit, but that depends on how Mono's picker works inside. Both paths need the handler, and the comments should say why. A test should pick a date on dtp510From, move one field right, type 7, and leave to txt510Desc. It should then assert that Group500.Line10.FromDate is "7/15/2026".